The castle research price (100 gold times the next level) and the surrender click window (half a second between clicks) are hard-coded literals buried in the logic. Every other game rule number already sits in the rules block near the top of the class. Tuning these two means hunting through the code. Both should be set alongside the other rule values, with unchanged behaviour.

Right now `upgold` checks `money < 100*(lv[id]+1)` and then subtracts the same expression, so the 100 appears twice and the two copies have to be kept in step by hand. The surrender handler counts a click as consecutive when `Time.time-tclick < 0.5f`, and its comment repeats "half a second". Meanwhile unit costs, hp, wave and support timings, support gold and start gold all live as fields in the rules block, and a comment above it lists what those numbers are. These two rules are the odd ones out.

I'll add an int field for the per-level research gold and a float field for the surrender click gap, set to 100 and 0.5f so play doesn't change. I'll extend the rules comment to name them and reword the surrender comment so it no longer hard-codes "half a second". I'm keeping them as plain fields like their neighbours rather than making them public or inspector-editable, so the block stays consistent. A test should confirm that research still costs 100 times the next level, with the warning 11 path when short, and that three clicks each under 0.5 seconds apart still send "e#1" while a slower click resets the count to 1.